The "Produtos por Seção" report form is hard to read and maintain because it relies on bare numbers. Font styles are passed as 0, 1, 2 or 3, cell alignment as 0, and keys are checked against 27 and 13. Some variable names, such as `tst` and `n`, say nothing about what they hold, and the page-count formula has a confusing extra cast. I want the code to say what it means, so that anyone changing styling or keyboard handling can see the intent without looking up iTextSharp flag values or key codes. The PDF output and keyboard behaviour must stay exactly the same.

This form builds a PDF listing products grouped by section. It sets fonts with raw style integers. The title and company lines use 0, and the section heading uses 1. `CriarCelulaTexto` and `CriarCelulaMesclada` map their `negrito`/`italico` flags to 0, 1, 2 or 3, and a comment has to explain that these mean bold, italic and both. Every cell call passes 0 for horizontal alignment. The key handlers compare `e.KeyValue` to 27 to close on Escape and `e.KeyChar` to 13 to swallow Enter, and one of them needs a comment to explain the 27. Nothing is broken. The cost is that each reader has to decode the numbers.

The fix is to use the names the libraries already provide. For styles, iTextSharp's `Font.NORMAL`, `Font.BOLD`, `Font.ITALIC` and `Font.BOLDITALIC` carry the values 0, 1, 2 and 3 that the code uses now. For alignment, `Element.ALIGN_LEFT` is 0. `Keys.Escape` is 27 and `Keys.Return` is 13. Because of this, every replacement produces the same value, and the generated PDF should not change at all. I could add my own constants or an enum in the class, but that duplicates what the libraries already define and adds another place to keep in sync. The library names also read correctly to anyone who knows iTextSharp or WinForms.

In the key handler I am switching from `e.KeyValue.Equals(27)` to `e.KeyCode == Keys.Escape`. `KeyValue` is the integer form of `KeyCode`, so the check is equivalent, and the enum comparison makes the explanatory comment redundant. For KeyPress, `e.KeyChar` is a char, so I compare it against `(char)Keys.Return`, which is 13. Both the Enter and the Escape handling must keep their current effect.

The page-count line wraps an expression that is already a float (division by `29F`) in a `(float)` cast before `Math.Ceiling`. That cast does nothing, and it makes the line look as if integer division were involved, so I will drop it. The surrounding comment's examples of 78 records giving 2 pages and 79 giving 3 should still hold.

Along the way I am renaming the reader `tst` to `drSecoes` and the loop item `n` to `secao`, and the style variable `fonte` becomes `estilo`, because it holds a style and not a font. The default parameter values of `CriarCelulaTexto` and `CriarCelulaMesclada` should use `Element.ALIGN_LEFT` too, so the signatures match the call sites. `CriarCelulaMesclada` carries a note that it must stay in step with `CriarCelulaTexto`, so both get identical edits. The supplier-products and ABC-curve report forms share the same key-code and naming patterns, and they are probably best updated in the same pass so the reports stay consistent.

There is no behaviour to verify beyond equivalence. A useful check is to generate the report before and after the edit for a few record counts around the page boundaries, such as 78 and 79, and confirm that the page count in the footer matches. I would also check that header cells are still bold, product rows are plain and the section headings are still bold at size 9. The last checks are that Escape still closes the form and that pressing Enter in a text box still does not insert a character or beep.